When a member's access token expires mid-session, the retry on a 401 does not recover with the refresh token that the app's API client actually holds after log-in. It consults a separate authentication service instead, so a request such as opening checkout instructions can fail or sign the member out. An expired access token should be refreshed from the logged-in member's refresh token, and the request should then succeed.

Today the retry handler reacts to a 401 by checking AuthenticationService.RefreshToken. If that is empty, it hands the response to HandleBadRequest, whose error body decides whether to sign out. Otherwise it calls AuthenticationService.RefreshTokenAsync and resends the same request with the new bearer token. The API client that owns this handler keeps the log-in's refresh token and does the refreshing, so the static service is probably the wrong source of truth. The fix is to give the handler that client, as an IApiManager passed to the constructor, and to ask it through GetRefreshTokenAsync and RefreshAccessTokenAsync. Both calls use ConfigureAwait(false), as the current refresh call does. ApiManager builds the handler, so it has to pass itself in. Any other construction sites still need a look.

A null token from a failed refresh is still sent, and I leave that behaviour as it is. A test should log in, revoke the access token on the server, and then open checkout instructions. It should assert that the page loads and that the stored refresh token has changed.